Three read endpoints on the organizations controller return nothing at all. They are the list of Office 365 organizations, one organization's details, and an organization's Exchange public folder mailboxes. Callers get an empty response instead of data. Each should return its data with a 200. The organization list should honour the caller's search filter and be limited to the organizations that user is allowed to see.

Right now GetAllO365Organizations, GetO365OrganizationDetails and GetAllExgPfMailBoxes each just return null. The routes bind, and the list route validates, but no real response ever comes back. The transaction layer is where the data lives. _organizationTransaction already offers GetOrganization, so the details endpoint only needs to call it with ApiCommonData.ApiUserProfileId and wrap the result with _response.CreateAsJson and OK. For the list and the mailboxes I am declaring GetAllO365Organizations and GetPfMailboxes on IOrganizationTransaction. Both take a profile id, and an administrator's id of 0 means "all". The implementations still have to be written to match. I am also adding OrganizationName to O365OrganizationSearchDto so callers have something to filter by.

For the list, a [FromUri] DTO can come through null when no query string is sent, so I substitute a new O365OrganizationSearchDto rather than pass null down. I pass ConditionalApiUserId there. I probably need to check that it yields 0 for administrators. That endpoint uses Request.CreateResponse while the others use _response.CreateAsJson. Tests should cover a request with no filter, a filter by name, a non-admin seeing only their own organizations, and an empty mailbox list coming back as OK.